When the page is panned with the external horizontal or vertical scroll bar, the bars are not updated from the resulting viewport. If the zoom target adjusts the viewport, the thumbs can drift from what is actually shown. Both bars should always reflect the real viewport.

Right now the scroll handler computes a translation from the bar's fraction and assigns `zt.Viewport = vp.Transform(m)`. It raises `m_bScrolling` around that assignment so that the viewport-changed handler returns early. The intent, per the comment, is that "the bar being scrolled keeps its own value". The side effect is that nothing gets resynced during a scroll. If `ZoomTarget` clamps or otherwise alters the viewport it is given, the bar being dragged keeps showing the requested position instead of the real one. The other bar is also left as it was, even if the viewport moved on its axis. I'll drop the flag entirely and let the viewport-changed handler run on every change, guarded only by `sender != zt` and a null `DefaultViewport`.

The risk is re-entry. The handler writing a bar's value while the user is mid-scroll could fire the scroll path again. I need to check which bar event the scroll handler is wired to. In WinForms, `Scroll` only fires on user interaction, but `ValueChanged` also fires on programmatic writes. Setting a value equal to the current one is probably harmless. A test should scroll into a clamped region and assert that the bar snaps to the clamped viewport position. It should also assert that scrolling does not loop.